When a project is shared through the cloud document service, the per-item cloud bookkeeping is not kept up to date in the project database. The server's master id, sequence number and checked-out-by for a project item's folder are never written back to that item's row. Callers need a way to refresh these values from the server item. The refresh must not change the row's timestamp and must not commit unrelated pending changes in the project database. Vault projects have to be left untouched. Separately, the check that keeps the configured document folder from being registered as a misc folder looks its path up under the wrong project-directory category. It should use the related-files category.

In this collaboration helper the row of a project item can already be found through `GetProjectItemRow`. Nothing, though, writes the server's view of that item back into it. The columns `CloudMasterId`, `CloudSequenceId` and `CloudCheckedOut` therefore only hold whatever they had before. Code that wants to know which server folder an item maps to, or who holds it, has nothing current to read. I want a public static `UpdateProjectItem(PnPProjectItem, DocItem)` that copies those three values from the `ItemInfo` of a `CloudDocFolder`.

There are guards on both the service and the item. If the owner plant project's `DocumentService.Name` equals "Vault", compared case-insensitively, I return at once. Vault has its own mechanics, and these columns mean nothing there. If the `DocItem` is not a `CloudDocFolder`, or its `ItemInfo` is null, I also return, because there is nothing to copy. The same goes for when the item's row cannot be resolved as a `PnPTableRow`.

The delicate part is how the write lands. A plain edit would bump the row's timestamp. That would make bookkeeping look like a user change and could trigger further sync work. So I read `row.Timestamp` before `BeginEdit` and restore it with `SetTimestamp` after `EndEdit`. For the commit, calling `AcceptChanges` on the whole PnP database from the DataLinksManager would also accept every other pending change in the project, which is not this method's business. Instead I build a `PnPRowIdArray` holding only `item.Id` and accept just that row.

On failures, a column write that throws is logged via `Log.Error` and not rethrown. `EndEdit`, the timestamp reset and the single-row commit still run. Values written before the failure therefore stay in place, and the row is never left mid-edit. I'll state that in a comment so nobody later moves `EndEdit` into the try block. One open point is the null-conditional chain in the Vault check. It tolerates a null document service, which simply counts as "not Vault". The later `item.OwnerProject` access assumes a real item, and callers probably always pass one, but I still need to check that.

The cloud types come from `Autodesk.ProcessPower.CloudService`, so that namespace gets imported. Bringing it in probably makes `CategoryConfig` ambiguous. I'll alias it explicitly to `FenroNor.PlantProjectConfig.Configs.CategoryConfig`, as the sibling collaboration file does, and add a `PlantInstance` alias. Usings no longer referenced here get dropped: the forms namespaces, the DataLinks criteria and syncs, P3dProjectParts services and settings, PnPCommon, ProjectManager windows forms, exPlant.Forms and the `SyncConflictResolve` alias. Unrelated to the cloud columns, the misc-folder registration compares the folder against the "doc" entry from `PathVariablesUtilities.GetProjectDirectories`. It currently asks for `CategoryTypeMisc`, but the document folder belongs under `RelatedFiles`, so I switch the lookup. The comparison stays case-insensitive.

Tests should pin several behaviours. A cloud folder with `ItemInfo` fills all three columns, leaves `Timestamp` unchanged, and commits that row while another modified row stays pending. A Vault service, in any casing, changes nothing, and so does a non-folder `DocItem`. An exception on the second column write still keeps the first value and still restores the timestamp. For the misc folder, a path equal to the related-files "doc" directory, differing only in case, should yield null and not be registered.